On the formula parameter screen, the header grid of the formula list never appears, and the control's own record of which parameter type it is handling is left out of date after an ID and type are assigned. The list should show its header grid, and the type-dependent behaviour should follow the type that was just set.

The method that takes an ID and a FormulaParmType writes both onto FormulaParmObj but never touches the control's own field iFormulaparmType. Any logic that branches on iFormulaparmType probably still sees whatever value it held before, so it acts on a stale type. I could change every reader to go through FormulaParmObj.FormulaParmType, but I would need to find each one first. Assigning the field in the same setter is smaller and keeps the two in step. The field name's casing is unusual, so I will keep it exactly as it is.

In the designer setup, tSHeaderGrid1 is never put into pnlFormulaList.Controls. Because it has no parent, it never renders. I will add it to the panel next to the panel's other properties. I still need to check its Dock setting, since pnlFormulaList uses Fill and AutoScroll. A test should set a type, check that iFormulaparmType matches it, and confirm the header grid is visible in the list.